Pages keep their old state when the user leaves and returns: the register, server, profile, account, settings and other pages reuse the same view model for the life of the app. Each visit to a page should start from a clean state, while a forced update still cannot be dismissed by clicking away.

Today every page view model is registered as a singleton. `ShowPage` resolves the type from `PageViewModels` and puts that one shared instance into `PageHost`, so typed passwords and other page state survive navigation. Making those registrations transient gives each visit a new instance. That breaks the constructor's hookup, though. It resolves `SettingsViewModel` once and subscribes `PreventCloseDialog` to set `Dialog.CloseOnClickAway = false`. With transient registration, that instance is never the one shown, so a forced update could be clicked away. I move the subscription into `ShowPage` and attach it to the exact instance placed in `PageHost`. Each settings visit gets its own handler, and the discarded view model takes its handler with it.

The singleton `Lazy<ServerViewModel>` still resolves only once, so whoever uses it may hold a different instance from the displayed server page. That needs a look. Tests that fetch view models from the container now get unrelated instances. They have to read the view model from `PageHost`, or navigate through `IWindowState` and then read it. A test should pin down that a forced update on a settings page opened by navigation blocks click-away.